The NPC sell-goods window registers and unregisters its purchase-reply handler using the message.MsgID enum value. Elsewhere, handlers are moving to one server protocol-ID source. This window should follow suit, so its handler keys come from the same place as everyone else's and cannot drift.

Today Open registers HandleSNPCSellGoodsMsg for SNPCSellGoodsMsg589 under (int)message.MsgID.SNPCSellGoodsMsg, and Close unregisters it under that same key. The handler is only meant to be live while the window is open. Other places key their handlers in other ways: some use a static MsgID on the message class, some use the MsgID enum with different names like Smsg_JoinInvade_Result. Those places are switching to ProtocolId.Server entries named after the message type. So I'll use (int)ProtocolId.Server.SNPCSellGoodsMsg589 here too.

Open and Close have to change together. If they don't, Close would remove a key that was never registered and leave a stale callback behind. I still need to confirm that ProtocolId.Server.SNPCSellGoodsMsg589 resolves to the same integer the old enum gave. If it doesn't, incoming 589 packets won't reach this window. A test should open the window, deliver a 589 reply and expect HandleSNPCSellGoodsMsg to run. It should then close the window, send the reply again, and expect the handler not to run.